The date-range cash report (the one whose running total starts from zero and ends with a totals row) still lists mirror cash movements, the rows whose transaction note starts with "REF_CARI_HRK:". The general cash report is meant to have the same columns and ordering, and it leaves these rows out. Because the ranged report keeps them, the same money shows up twice, and the collections, payments and running cash balance in the range come out inflated. The two reports should agree: the ranged report should drop those mirror rows and show only real movement.

The ranged branch builds its SQL over CariHareketler joined to Cariler. Its WHERE clause drops rows whose Aciklama contains İSKONTO, limits CAST(h.Tarih AS DATE) to the d1..d2 window, and keeps customer ALACAK, supplier BORC and cash-type movements. It never looks at h.IslemNotu, so mirror rows that carry a "REF_CARI_HRK:" prefix pass through. They feed Tahsilatlar and the payments column, and the windowed SUM that builds COL_KASA_YURUYEN picks them up too. The comment says the query matches the general cash report. From that I take it the general report already filters on this prefix, but I still need to check its exact predicate so both reports use the same rule.

The fix is one more condition at the front of the WHERE clause: ISNULL(h.IslemNotu, '') NOT LIKE 'REF_CARI_HRK:%'. The ISNULL is there on purpose. A plain NOT LIKE on a NULL column gives unknown, and that would quietly drop every ordinary movement with no note. I put the filter in SQL and not in the C# code that later adds the totals row. The running sum is a window function inside the query, so the excluded rows must be gone before the sum is computed, not removed from the grid afterwards. I am also updating the comment so it says mirror rows are excluded here as in the general report.

Edge cases to keep in mind: the prefix match is case-sensitive or not depending on the column collation, which should be the same as in the general report. A note that holds the marker somewhere other than at the start is not excluded. A test should seed, within one range, a normal movement, a movement with a NULL note, and a mirror movement with the "REF_CARI_HRK:" prefix. It should then assert that only the first two appear, that the running total and the appended totals row leave out the mirror amount, and that for the same data the results match the general cash report apart from the opening row.